The present box only lets a player claim presents one at a time. With a long list of pending rewards, that means many taps and many loading waits. Players want a single action that claims everything pending at once. Cards that don't fit because the card box is full should stay in the present box, and the result dialog should tell the player so rather than failing silently. Unit labels for reward categories (個, 枚, 体, G, pt and so on) should also match what the login bonus shows, so the same reward isn't labelled differently on different screens.

Right now `OnTapReceive` parses a single present id and starts `ReceiveRoutine`. That routine always builds `PresentManager` with the hard-coded `MODE_RECEIVE`, so the request path has no way to ask for anything but one item. The scene already defines `MODE_RECEIVE` and `MODE_DELETE` as integers handed to `PresentManager`. The least invasive route is a third mode constant. `ReceiveRoutine` then takes the mode as a parameter instead of assuming it, which keeps the loading indicator, the API call and the post-receive handling shared. A separate routine for claiming everything would duplicate all of that. A client-side loop over single receives would mean one request per present and would make partial failures (card box full) hard to report. A new tap handler plays the same SE_0002 sound and passes 0 as the present id, since no single present is targeted. Whether `PresentManager` and the server accept that mode and ignore the id still needs a look.

The card-box overflow case is the main edge. The received dialog has to distinguish "everything claimed" from "some cards left behind". That probably means the response and the dialog text change elsewhere. I should also check how the list refreshes afterwards, so leftover cards remain visible. The button that calls the new handler needs wiring in the scene or prefab.

For units, `GetItemUnit` keeps its own switch over `LIMIT_SHOP_ITEM_TYPE` that can drift from the login bonus wording. I'll delegate to `MypageSceneContext.BonusInfo.GetUnitName()` by building a `BonusInfo` with just the category. I need to confirm that method only depends on `category`, and that it covers every category the old switch did, including GOLD and PARTY_EXP.

Tests should pin down three things. Receiving all sends the new mode. Single receive still sends `MODE_RECEIVE` with the parsed id. Each category returns the same unit string as the login bonus.